Switching units converts every stored value the wrong way. When a user picks Metric, the lengths, areas and loads in the model are treated as if they were already metric and are scaled up instead of down, and picking Imperial does the reverse. Unit changes should convert from the old system into the newly chosen one. Resetting to defaults or opening the window should change no values.

The conversion routine sets cCF, cCFDiaSqr and cCFWt from AppGlobals.ViewModel.UnitSystem. Its comment assumes UnitSystem still holds the system the values are stored in, so the Imperial branch gets the feet-to-metres factors. But the unit radio is bound to UnitSystem, and the binding writes the new value before Checked is raised. By the time the handler runs, UnitSystem already names the target system, so every conversion is inverted. I could cache the previous system and compare, but the binding order is reliable, so I'll read UnitSystem as the chosen system. That means swapping the branches: Metric gets the 1/3.280839895, 1/10.76391 and 1/0.224809 factors, and Imperial gets their inverses. Any other enum value still leaves all three factors at zero, and I'll rewrite the comment to say so.

Because the radios now follow the binding, any code that changes UnitSystem programmatically will fire a conversion. SetDefaultValues in the reset path needs BlockHandlers around it. At startup, BlockHandlers must stay set until after DataContext is assigned, because the binding fires the radios there too. A test should check that going Imperial to Metric turns 10 ft into about 3.048 m, that the round trip restores the original value, and that a reset or startup leaves values unconverted.